On Linux and macOS (under Mono), the project's user-supplied images can't be used. The diagram and single-line diagram images, the attachments and the logo are all copied into the project's temp folder. Yet previewing them shows nothing, the delete buttons clear the text box but leave the file on disk, and generating the report fails when it tries to read them. On Windows everything works. Every place that reads these files from the project temp folder should find them on any platform, while Windows behaviour stays the same.

Every handler that touches a user-chosen image builds its path the same way. It concatenates `pasta_memodesc_temp`, `nome_projeto_tmdx`, a hard-coded backslash, and the bare file name held in a text box such as `textBox_diagrama_imagem_outra` or `textBox_anexos_caminho_01`. The delete handlers wrap this path in a `FileInfo` and delete only if it exists. The preview handlers assign it to `ImageLocation` on the diagram preview box or the attachment preview box. The report code passes it to `imagesToPdf` and `System.Drawing.Image.FromFile`. On Unix a backslash is an ordinary filename character, not a separator. The resulting path therefore names a single odd file beside the project folder rather than a file inside it. That explains every symptom: `Exists` is false, so the delete is silently skipped while the text is still cleared; the picture box has nothing to load; and `FromFile` throws.

The smallest consistent fix is to use a forward slash as the separator in every one of these concatenations. Windows file APIs accept forward slashes, so `FileInfo`, `Image.FromFile` and, I expect, `PictureBox.ImageLocation` should keep working there, and Unix gets a real separator. `Path.Combine` would be the more idiomatic choice. However, the code builds these paths by plain string concatenation everywhere, and `pasta_memodesc_temp` presumably already ends with a separator. Switching to `Path.Combine` would mean reshaping each call site and checking how each piece is terminated. Swapping the literal keeps the change mechanical and easy to review. I still need to check how `pasta_memodesc_temp` and `pasta_memodesc_temp_rel` are themselves built, because a backslash baked in there would defeat this.

In the same file I am adding an alias so that `Image` means `System.Drawing.Image`. Some other namespace in scope probably also exposes an `Image` type, which makes unqualified uses ambiguous. Pinning the alias avoids that without rewriting each reference.

The same pattern appears outside this file. It is in the attachment preview handlers for slots 02 through 08, in the `imagesToPdf` calls for both diagrams and each attachment, and in the logo load during report rendering. All of these need the same treatment, or the platforms will still behave differently. Some of them use the verbatim `@"\"` form rather than `"\\"`, so searching for only one spelling would miss them.

Some edge cases need care. An empty text box yields a path ending in a slash. `FileInfo.Exists` should report false for that, so the delete path stays harmless, but I should confirm that the preview does not throw on it. The text boxes are documented as holding only the bare file name, so no separator from the user should appear inside them. Older saved projects are worth a glance in case they stored anything else. A test should create a file in the project temp folder and then check three things on both Windows and Linux. The delete handler should actually remove the file. The preview should load it. `imagesToPdf` should produce the expected PDF from it.